In AdmobController, the local variables holding the shared RewardBasedVideoAd singleton have vague names, `instance` in ShowRewarded and `load` in the setup code. Readers can't tell they refer to the rewarded video ad. Both should get a clear, consistent name, with no change in behavior.

ShowRewarded logs the attempt, fetches RewardBasedVideoAd.Instance into a local called `instance`, and calls Show only when IsLoaded returns true. The setup path calls RequestRewardedAd and then fetches the same singleton into a local called `load`. It attaches HandleRewardBasedVideoLoaded to OnAdLoaded and HandleRewardBasedVideoRewarded to OnAdRewarded. The name `load` is misleading: it reads like a load request or result, not the ad object whose events are being wired. `instance` is too generic to say which ad it is. I'll name both `rewardedAd`, which matches the RequestRewardedAd naming already used.

This is only a local rename, so behavior must not change. The IsLoaded guard stays, both handlers still attach once after the first request, and the order is unchanged. A test, if any exists, should confirm that ShowRewarded still shows only when the ad is loaded.